Several shared enums carry second names for the same value: `MeasurementType.Calibration` is another name for `Ruler`, and `ProjectExplorerLevel.Project` and `ProjectItem` are other names for `Object` and `Course`. The drawing-board modes and states are also referred to by more than one set of names. Code, tests and the UI now mix these, so reading one code path means translating between vocabularies, and the names disagree in logs and debugging. Each of these values should have one canonical name, used everywhere, with the duplicate names gone. Behaviour must not change.

This control handles the fixed-calibration ruler. It looks up the single ruler measurement on `ActiveImage`, saves it as the fixed ruler when one is created or edited, and clears it when one is removed. It compares a stored ruler against the current one and rebuilds a ruler measurement from a level's saved settings. It also blocks grid editing of ruler rows. Every one of these paths uses `MeasurementType.Calibration`. The method that maps an explorer level to its owning object switches on `ProjectExplorerLevel.Project` and `ProjectItem`. All of these names are aliases: `Calibration = Ruler`, `Project = Object`, `ProjectItem = Course`. They compile to exactly the values the canonical names would.

The aliases are the problem. With two names on one value, `ToString()` and the debugger show whichever name the runtime picks, not the one the code used. A reader of this control sees "Calibration" while the drawing board, the measurement model and the enum's own documentation say "Ruler". I want to drop the alias members from both enums. Then the compiler finds every remaining use, and the whole codebase is held to one name per value. I considered the softer option of marking the aliases obsolete and leaving them in place. That keeps the ambiguous `ToString()` behaviour and lets new code keep picking the wrong name, so I am deleting them outright.

In this file the work is mechanical. Every `MeasurementType.Calibration` becomes `MeasurementType.Ruler`. That covers the `Single` lookups, the create, edit and delete hooks that call `SaveFixedCalibrationRuler`, the two-sided type check in the applied-ruler comparison, the new ruler measurement built from the level item, and the grid's cancel-editing check. In the level switch, `Project` becomes `Object` and `ProjectItem` becomes `Course`, still returning `ActiveProject` and `ActiveProjectItem`. The numeric values are identical, so every branch and comparison behaves as before. I leave the comments and the "Ruler" display name alone. The comments still describe the calibration concept, which is accurate.

Other code changes alongside this. The main form, the drawing-board implementation and the drawing-board tests use the drawing-mode and state names that stay, such as `Calibrate`, `Line`, `ClosedPolyLine`, `Angle`, `Perspective`, `EditPolyLine`, `Zoom`, `MapAutoCalibrate`, `Empty` and `Imported`. Any other consumer of the removed names will stop compiling, which is what I want. I still need to search for places that handle these enums as strings, such as `Enum.Parse`, settings files, or XML or database columns storing names instead of numbers. A stored value of "Calibration" or "Project" would no longer parse. Numeric persistence is unaffected.

On edge cases: a switch that listed both an alias and its canonical name would never have compiled, so no duplicate case labels appear after the rename. The `Single` lookups that swallow exceptions for zero or several rulers keep exactly the same semantics, because only the constant's spelling changes. The same holds for the check in the applied-ruler comparison that returns false when either side is not a ruler.

For tests, the existing drawing-board tests already exercise the modes and states under the names that remain. What I most want to protect is the fixed-ruler flow. Creating a `Ruler` measurement should store it as the level's fixed ruler. Deleting it should clear the fixed ruler. A ruler row in the grid should refuse editing. A level of `Object` or `Course` should resolve to the active project or project item. It would also be worth asserting that `MeasurementType.Ruler.ToString()` yields "Ruler", so the ambiguity does not creep back.